In the NPC class, the second line renderer sits in a field named `Line2`. The name says nothing about what it draws, and it breaks the class's own lower-camel-case convention for private fields (`line`, `userName`). Anyone reading the setup, position-update or fade-visibility code has to work out from context that this is the short horizontal bar drawn across the top of the main vertical line. Please give the field a name that describes its role and follows the convention. Behaviour, colours, positions and visibility timing should all stay exactly as they are.

The NPC keeps two LineRenderers. `line` is the vertical stroke, positioned from about 90 to 190 units above the transform. The second, currently `Line2`, is added to a child object during setup. It gets width 1 and two vertices. It is coloured white when `GlobelMember.LoadedLevel` starts with "u" or "c" and black otherwise. Its endpoints are set at x offsets 5 and 15, both at height 190. That makes it a short crossbar across the top of the main line, so a name like `barLine` says what it is. The capital letter and the numeric suffix are the only things off-convention among the private fields I can see.

This is a pure rename of a private field, so I'm not touching any logic. The field appears in the method that hides both renderers, in the child-loop setup, in the position update, and in the handler that re-enables both renderers and sets `isCameraFadeOutOver`. Every reference has to change together. Because the field is private, nothing outside this class can refer to it by name. If something else accesses it by reflection or through serialization, that would break, though that is unlikely for a non-serialized private LineRenderer. A quick search of the project for the string "Line2" is still worth doing.

I considered a larger cleanup while I'm in here. I could pull the duplicated colour branch into a helper, or rename `line` to something like `poleLine` for symmetry. I'm deciding against both. They widen the change beyond the stated goal and mix refactoring with renaming, which makes the result harder to check. The null checks around the bar renderer stay as they are, because the child loop may not find a matching child and the field can legitimately be null.

No behaviour changes, so the existing checks apply. The project should compile with no remaining references to the old name. In a level whose name starts with "u" or "c", the bar should still appear white. In other levels it should appear black. It should stay hidden until the camera fade notification arrives and then show together with the main line.